Request command names across the client no longer match the payload fields they set, and they follow no single convention. The friend visit window, for example, sends a PVP-style command for a friendship fight. Each request's command should be named after the payload it carries, so calls read consistently and stay correctly paired.

In FriendVisit, the visit request sets command to Request.Command.USER_VISIT while filling request.visit_user. The friendship fight request sets Request.Command.PVP_OTHER_INFO while filling request.friend_ship_fight. The command names have drifted from the payload fields: some carry CMD_ or _REQ affixes, and some word things differently. That makes it hard to see whether a command and its payload belong together. The enum members now follow their payload names, so I use VISIT_USER and FRIEND_SHIP_FIGHT here. These are renames only. The payload setup and target_uid assignments stay as they are.

The same rename runs through many call sites: PVP lists, hall of fame, coupons, guild battle, quests and others. Some sites cast through CMsgCommand or ProtocolID, so those tables probably need matching names too; I still need to check them. A compile of the whole project should catch any stale reference. I should also confirm the enum values are unchanged so the server still sees the same ids. A test could assert that each command maps to the expected numeric id.